On the world map, levels from the neighbouring world stay loaded even after they have scrolled far off screen. The map should keep only levels that are actually visible loaded, so that no off-screen levels linger in the pool while the player is dragging.

In the branch that handles the second loaded world, the code checks beginWorldLVL[_secondWorldLoad].isLoad. It then looks up the first level of the world with GetBeginLVLInWorld(_currenWorldPlaying), not of _secondWorldLoad. So the viewport test, which asks whether x is above 1.5 (half a screen past the right edge), runs against the current world's first level model in _listPool. The neighbour world's own position is never checked. Because of that, the decision about whether to unload the neighbour world rests on the wrong world, and its levels probably stay in the pool when they should be released.

The fix is to pass _secondWorldLoad. The lvlIndex lookup and the -1 guard stay as they are. I'll also correct the comment so it talks about the neighbour world. I should still check whether the other branches that deal with the second world make the same mix-up.

The test should assert that every loaded level number falls inside the viewport range 0 to 1 as the camera moves. It should also keep the existing checks that loaded levels are distinct and number at most 20.